A visible RISK_DAMAGE number in the battle 2D effect task makes update throw KeyNotFoundException, because no effect prefab handle is loaded for that type during init. Showing a risk-damage value should not crash the battle. It should appear on screen with the same look as a normal damage number.

In update, when valueInfo.visible is true, the code indexes this._effResHdls directly with valueInfo.type. The SETTINGS table has a row for RISK_DAMAGE, which satisfies the constructor's assert. Init never loads a prefab handle for that type, though, so the dictionary lookup throws. The doc comment on SETTINGS already describes this failure. I could add a dedicated RISK_DAMAGE prefab load in init. But there is probably no distinct asset for it, and the need right now is only to show the number. So I'll use TryGetValue and, when the type has no handle, fall back to the NORMAL_DAMAGE handle.

This also covers any future visible type added to SETTINGS without a handle. If NORMAL_DAMAGE itself were missing, the fallback indexer would still throw. I assume init always loads that handle, but I should check. The existing prefab-null assert stays after the lookup. The SETTINGS comment needs rewording so it describes the fallback. A test should make a visible RISK_DAMAGE value emit an effect without an exception, using the normal damage prefab, and should leave types that have their own handles unchanged.